Nothing in the tests checks which thread the game's logic timer runs scripts on. If it fired on a background thread, a chest script writing to the on-screen log would touch controls off the UI thread. We want a test guaranteeing that timer-driven logic runs on the window's thread, the same one that draws.

Form1.aTimer drives game logic, and scripts such as opening a chest write into form.label1. The existing helpers in this test class (Game.Open, Game.Menu, Game.Walk, Game.Pump) already let a test open the Forest map, pick a menu action and pump messages. Nothing yet records which thread performs the label update. If aTimer is a thread-pool timer instead of a UI-synchronized one, or lacks a synchronizing object, the write happens off the window thread. That is exactly the kind of regression a test should catch.

The plan is to stand next to the chest with the menu action at 8, 6, 1, then walk. I hook label1.TextChanged to capture ManagedThreadId, trigger the action again, and start aTimer. Then I pump until the handler fires, stop the timer, and assert the captured id matches the test thread, which owns the form. The timer must be stopped afterwards because it is static and shared across tests. The pump condition relies on the id being nonzero, which holds for any real managed thread.